When a card is added to the collection before the deck screen's collection list has been built, a button for that card is still created in the deck screen's list. This leaves a stray or duplicate entry there, or one that comes too early. Adding a card should only add a deck-screen button once that list already exists, which is how the collection screen already behaves.

In the card-adding path, duplicate cards look for an existing proxy in deck_screen_buttons, and non-duplicates call CreateNonDuplicateButton. When no proxy is found, the code calls CreateDuplicateButton on deckScreenCollectionList and appends the result to deck_screen_buttons. The non-duplicate branch also creates a deck-screen button with no condition. The collection screen is handled differently: its non-duplicate creation is guarded by collection_screen_buttons.Count > 0. I take that guard to mean the list has been populated. The deck screen lacks the same guard, so buttons probably get made before the screen's own initial build, and that build would then create them a second time.

My fix is to use the same Count > 0 check for the deck screen, in both the duplicate path (b == null) and the non-duplicate path. Matching the existing collection-screen pattern is simpler than adding a separate "initialized" flag. There is an edge case: a screen that has been built but holds zero buttons would also skip the creation. Whoever owns the screen-build code still needs to check that this case is acceptable. A test should add cards, both new and duplicate, before the deck screen is built and check that it ends up with exactly one button per card. It should also check that adding cards after the build still creates buttons.